The horizontal scroll bar code refers to Ixmeno's integer rectangle by the alias "Rectangle". Because the same file also imports System.Drawing, a reader sees "Rectangle" and naturally assumes System.Drawing.Rectangle, while the values actually come from and go to Ixmeno.Geometry.Dim2. I want this file to call the type by its real name, IntRect, so the signatures read honestly and match the base class. This is part of a wider cleanup of misleading namespace and type aliases. Nothing about how the scroll bar lays out its buttons, track or paddle may change.

Right now the file has a using directive that aliases `Rectangle` to `Ixmeno.Geometry.Dim2.IntRect`. Every piece of geometry in it goes through that alias: `getUnscaledPaddleArea`, `getScaledValidArea`, `getScaledPaddlePos`, the valid offset and length getters, `checkTooShort`, and `getButtonPositions` with its two out parameters. The logic is plain integer layout. The paddle track runs from the right edge of the less button to the left edge of the more button. The valid area trims half a paddle width off each end, so a 100 wide track with a 20 wide paddle leaves 80. The bar counts as too short when its width is at most twice its height.

The trouble is readability, not behaviour. `System.Drawing` is imported a few lines above the alias, and `System.Drawing.Point` and `Size` are used directly. So "Rectangle" here sits right beside real System.Drawing types, and anyone reading an override signature would reasonably think it takes a GDI rectangle. The alias hides which type the base class actually expects. The same pattern shows up elsewhere: the vertical scroll bar has the identical alias, the interpolation rect writes `HG.Dim2.Rect`, and a particle class aliases `Geometry` to the Dim2 namespace. All of these are being cleaned up together.

I could leave the alias and only add a comment, or rename it to something less ambiguous. But `using Ixmeno.Geometry.Dim2;` is already in the file, so `IntRect` resolves without any alias at all. Writing the real name is the simplest fix and leaves nothing to explain. The `Rect` and `Vector` aliases stay as they are. They already name their real types, and `Vector` in particular probably guards against a clash with some other `Vector`, so I won't touch them.

The risky part is completeness. Once the alias is gone, any `Rectangle` I miss no longer fails as an unknown name. It quietly binds to `System.Drawing.Rectangle`, which also has `FromLTRB` and a four-int constructor. In an override signature that would break compilation because it no longer matches the base. In a local such as `innerPos` or `absInnerPos`, whether it compiles probably depends on conversions between the two types, which I still need to check. So I have to catch every occurrence: return types, parameters, out parameters, locals, `new` expressions and the static `FromLTRB` calls. Afterwards I'll search the file for any `Rectangle` left over.

Every other piece of code stays untouched. The arithmetic, the `X` shifts into absolute coordinates, the half-paddle trimming, the zero-range guard in `getScaledPaddlePos` and the two branches of `getButtonPositions` all remain exactly as they are. The vertical counterpart gets the same treatment. That is a separate file, and I'll keep the edits in step so the two stay mirror images. Callers of these protected overrides already deal in `IntRect`, so none of them should need changes, though I'll confirm the base class declarations match.

Since no behaviour should move, the tests to keep are layout checks that already express the contract. Given an inner size, both buttons are height-square at the ends when the paddle is shown and the bar isn't too short. Otherwise they split the width in halves. A 100 wide track with a 20 wide paddle yields a valid width of 80. With MinValue equal to MaxValue, the paddle sits at the track's left. If these pass unchanged and the project builds without a stray `System.Drawing.Rectangle`, the rename did its job.